Logging and error ids are built from DateTime.Now ticks. When two requests or errors arrive within the same tick, or DateTime.Now's coarse resolution repeats a value, they get the same id. Records then collide and cannot be told apart. Every logged visit and every error needs its own distinct id.

Right now LoggingId and ErrorId in the filter are set from DateTime.Now.Ticks.ToBase64(). DateTime.Now only advances in steps far coarser than a tick, so concurrent requests, or an error logged right after a visit, can easily read the same Ticks value and end up with identical ids. Switching to a Guid would fix uniqueness but lose the short, roughly time-ordered base64 form the rest of the code probably expects. So I keep the tick value and make it monotonic. A shared extension, TickBased, returns the date's ticks, or the last handed-out value plus one when that would be larger, under a lock so parallel requests can't race.

Both id sites in this file switch to it. Other callers of Ticks-based ids probably need a look too. The counter is per process, so ids from separate processes can still clash. A test should call TickBased repeatedly with the same DateTime, and from several threads, and assert that every value is distinct and strictly increasing.